In PathNavigator, the switch that makes a navigator strip sunny stretches out of a newly assigned path is named after "recalculating on sight". That name hides what the switch actually does. Callers configuring entities that must avoid sunlight cannot tell which setting they need. The flag and its setter should be named for sun avoidance, with behaviour unchanged.

Right now PathNavigator keeps a private bool, recalculateOnSight, which the constructor sets to false and SetRecalculateOnSight changes. Its only use is when a new path is assigned to currentPath: if the flag is set, RemoveSunnyPath runs. So the flag is purely a sun-avoidance switch, and anyone reading or calling the setter would expect it to relate to line of sight. I'll rename the field to avoidSun and the setter to SetAvoidSun. I'm not adding a second flag or changing the default, so the behaviour stays exactly the same.

The setter is public, so every caller of SetRecalculateOnSight elsewhere in the project has to move to SetAvoidSun. I still need to search for those callers, including any reflection or config-driven lookups by name. A test should check three things: the default is off, so a newly assigned path keeps its sunny segments; after SetAvoidSun(true), assigning a path triggers RemoveSunnyPath; and setting it back to false restores the original behaviour.